The touch button scripts, FlipButton and the other on-screen buttons, are cluttered with redundant casts. Every access to the car's rigidbody or transform goes through an explicit cast of CarMain.m_Car to Component. Every texture swap casts guiTexture to GUITexture, even though guiTexture is already used directly for HitTest. The float casts on the lift vector add more noise. This makes simple input code hard to read and review. The scripts should read as plain member access, with behaviour unchanged.

In FlipButton, a touch in the Began phase that hits the button does the flip. It zeroes the car's velocity and angular velocity, then clears pitch on a copy of localEulerAngles and writes it back. It clears roll the same way and keeps yaw. It lifts the car by 1.6 on the y axis, counts the touch and shows FlipNot. A touch that ends over the button restores FlipTexture. All of this is wrapped in casts. CarMain.m_Car is cast to Component before every use of .rigidbody and .transform, and guiTexture is cast to GUITexture before .texture is set. The same file calls guiTexture.HitTest without a cast, which suggests the property already has the right type. The rigidbody and transform accessors are probably reachable on m_Car's own type as well, though I should confirm how m_Car is declared.

I'm dropping the casts in place and leaving the logic alone. I could also fold the two euler round-trips into a single assignment, or remove the unused locals x, z, vector and vector2. That would change more than readability, and a one-step rewrite could subtly change the angles. It belongs in a separate change. Writing new Vector3(0, 1.6f, 0) with int literals gives the same vector, since the ints convert implicitly to float.

The same texture cast appears in PauseButton, SteerLeftButton, SteerRightButton, MoreGamesButton and PromotionButton. I'll clean those in the same pass so the buttons stay consistent. Any test only needs to show nothing changed. Compiling confirms the casts were redundant. In play, a tap on flip should still stop the car, level it, lift it 1.6 units and switch to FlipNot, and each button should still swap between its two textures.